Two HUD bugs need fixing. A destroyed HUD stays subscribed to the global tap event, so taps can still reach a dead object. And when a timed tutorial message is shown while an earlier hide timer is still pending, the older timer can hide the new message too early. Each message should stay up for its full time.

Right now HUDMenuScript subscribes FingerGestures_OnTap to the static FingerGestures.OnTap during setup and never unsubscribes. The static event keeps a reference to the handler. Once the HUD is destroyed, for example on a scene change, the event still calls into the destroyed object. A repeat of the setup would probably also stack duplicate handlers. Unity's OnDestroy pairs with this setup, so I'll unsubscribe there rather than in OnDisable. That way the handler stays attached through any ordinary hide or show of the HUD, which probably deactivates the object. I still need to confirm that.

For the timed tutorial message, the method calls Invoke("DisableTutorialMsg", timeToShow) without clearing older timers. Calling CancelInvoke first, the way the skip variant does, makes the newest message own the hide timer. A test should show two messages in a row and check that the second stays up for its own full duration. It should also check that taps no longer reach the handler after the HUD is destroyed.